After muting the BGM, changing the BGM volume and then unmuting brings back the old volume from mute time, not the one the user just set. Preparing a new BGM also leaves the previous player running. Unmuting should apply the latest volume, and a replaced BGM should stop.

Today the IsBgmMuted setter copies currentBgmVol into backupBgmVol on mute and writes backupBgmVol back on unmute. The BgmVolume setter, while muted, updates only currentBgmVol, so a change made during mute is lost. I could also write backupBgmVol from the BgmVolume setter. It is simpler to have unmute apply currentBgmVol and keep backupBgmVol only as the non-null marker for "currently muted", which still makes unmuting a no-op when not muted. PrepareBgmResource creates the new player but never disposes the old one, so the old BGM keeps playing unless the caller remembers StopBgm. I will dispose bgmPlayer, if there is one, before creating the new one. Initialize has the same leak for SE players, so it should dispose each of them before clearing the list.

The existing test sets the volume to 0.4 and calls StopBgm before preparing again, which hides both problems. I will drop those two steps. The test should then check that the first player is no longer in AudioLog.Playing after the new BGM is prepared. It should also check that the second player starts silent and ends at 0.9 after unmuting.